User validation reports missing or malformed user data with inconsistently named message codes, some generic and some in an upper-case BUSINESS_ style. A missing name or email, or an invalid email, should report the same user-specific codes everywhere, so that messages stay consistent across screens.

This view model's validation checks the User in order: an empty Name returns MissingParameterName, an empty Email returns MissingParameterEmail, and an email that fails ValidationHelper.IsValidEmail returns WrongEmailFormat. Each returns an OperationStatus with the error flag set. Another user view model checks the same conditions but reports them as BUSINESS_NAME_IS_REQUIRED, BUSINESS_EMAIL_IS_REQUIRED and BUSINESS_EMAIL_NOT_VALID. Two names for one condition will drift apart. I am moving user messages onto one Users_-prefixed family and grouping the rest by area, such as Publish_ and Story_. I could point one file at the other's names, but neither set scales well.

I keep the check order so that an empty email still reports "missing" rather than "invalid". The success path returns default(MessageCodes), as before. The enum has to define Users_MissingName, Users_MissingEmail and Users_InvalidEmail, and its message lookup or resources probably need new entries, which I still need to check. A test should pin down the code returned for each failure, and that an empty email yields Users_MissingEmail.